The shipped word and emoji banks have no test that they can serve every difficulty tier for a single category. If a category runs short of words or puzzles at some tier, players who pick that category and tier get nothing, and no test notices. Please add coverage confirming the shipped data serves each tier for Animals words and Movies emoji puzzles. Each emoji puzzle must carry one reading per emoji and a non-empty tip.

The existing WordGameBankTests build services against a temporary folder and delete it afterwards. What they check is round behaviour: IsCorrect, TryLockParts and ShapeText. Nothing confirms that the bundled content actually covers every difficulty within a category. WordBankService.PickWord(tier, categories) and EmojiBankService.Pick(tier, categories) can return null, so a gap in the shipped data would only show up at runtime. I'll add two facts that loop over WordEntry.Tiers and EmojiPuzzle.Tiers. Driving the loops from those tier lists, rather than hard-coding tier names, keeps the tests right if a tier is ever added. That needs a using for FenroDex.Models.

Each fact creates its own temp directory, the same way the existing test does. That way the service falls back to the shipped data, which is probably what happens with an empty folder, though I should confirm it. Each fact deletes the directory at the end. I pass lowercase "animals" and "movies" and assert the proper-cased Category, so the tests also pin down case-insensitive category matching. I compare Category and Difficulty as a tuple so any mismatch shows both values. The null-forgiving operator means a missing tier fails with a null dereference, which is still a failure. For emoji puzzles I also assert Emojis.Count equals Readings.Count and that Tip is non-empty, so incomplete puzzles fail.